The UI test helpers for showing a panel in a window, focusing a grid row by column value, and reading a customer's points in a pool all live in the programs test class. Tests for customers, rewards and policies reach into ProgramyTesty just to use them. That couples unrelated test classes to one test fixture and makes the shared helpers hard to find. They should be available from the common test utilities alongside the other shared helpers, so every test class uses them the same way. A new test for issuing a reward with Sfera also needs the points lookup.

Right now ProgramyTesty defines three public static helpers. Panel<T> docks a control in a 1100×750 Form, shows it and pumps events so Load runs. Wybierz calls LocateByValue on a GridView, asserts the handle is not negative and sets FocusedRowHandle. PunktyKontrahenta fills zzs_loh_PobierzKontrahentPunktPula for a customer and returns kp_punkty for the matching pool, or 0. The customer tests and the reward tests call them as ProgramyTesty.Panel, ProgramyTesty.Wybierz and ProgramyTesty.PunktyKontrahenta. Nothing in them depends on programs, so keeping them in ProgramyTesty is the wrong home.

I'll move them unchanged into Wspolne, which already holds the shared machinery such as Pole, Wywolaj, NaWatku and GdyOtwarte. The one adjustment is in Wybierz: inside Wspolne I use that class's own Assert(bool, string) helper in place of xUnit's Assert.True. Inside that class the name Assert resolves to the local static method, so calling Assert.True would not compile there. Wspolne also needs a using for DevExpress.XtraGrid.Views.Grid so GridView resolves.

I could have made Wspolne forward to ProgramyTesty. That keeps the wrong dependency and adds indirection, so a plain move is cleaner. Then every caller switches to Wspolne.* and the originals are deleted from ProgramyTesty. That covers the unqualified calls inside ProgramyTesty too, and probably other test files I still need to grep. No behaviour should change. The existing suites re-running green is the check. The new Sfera reward test relies on Wspolne.PunktyKontrahenta returning 0 for customer 1 and pool 2 after issuing the reward.